The grant and revoke calls around file exchange, replication, workflow, conversion and secure-message code refer to the identity permission API only by the short name `Permissions`. That name no longer points reliably at the server security class from these namespaces. It can become ambiguous or bind to a different type, which breaks the build or risks calling the wrong thing. Every temporary-identity grant and revoke should clearly target the security permissions API. Behaviour must stay exactly as it is today.

In this file there are three places where the code elevates to Super_User for a limited piece of work. Each one calls `Permissions.GrantIdentity(superIdentity)`, stores the result in `IdentityIsGranted`, and in the finally block calls `Permissions.RevokeIdentity` only when that flag is true. Two of them wrap a database edit and one wraps `fileExchangeTxn.apply()`. Other classes follow the same pattern with different identities: Administrators, File Administrators, Vault Admin, SecureMessageReaderWriter and Conversion_Manager. One workflow spot also reads `Permissions.Current.CurrentUserIdentitiesList`. Every one of these uses the unqualified name, so each depends on how `Permissions` resolves from `Aras.Server.FileExchange`, `Aras.Server.Core`, `Aras.Server.Replication`, `Aras.Server.SSVC` and the global namespace. My guess is that another type called `Permissions` is now reachable from some of these namespaces, which makes the short name ambiguous or wrong.

I'll write out the full `Aras.Server.Security.Permissions` at each call site. I considered a using alias per file, but it adds a declaration that can drift and is easy to miss in files that only need one call. The full name is explicit at the exact point where rights get raised, and a plain text search finds every such point. Nothing else changes. The grant result still controls whether revoke runs wherever it did (the copy-to-container call still revokes unconditionally), revoke stays in the finally blocks, and the `Current` property is read the same way.

The same substitution is needed in every file that uses the short name, including the ones not open right now, so I'll search the whole project for any remaining bare `Permissions.` uses. The main check is that the solution compiles cleanly. Existing tests for file exchange, conversion and workflow promotion should also still show that rights are granted and revoked as before, including when the wrapped call throws.